A container whose open is cancelled while the open is still pending stays open instead of closing. Also, a close request that is held back because a descendant was recently opened can be left waiting forever, because the close timer may stop. Cancelled opens and deferred closes should both reliably finish closing.

When an open completes, the code sets status.State to Opened and only then checks status.OpenCancelled. The comment says passing through Opened resets the cancel flag. So the check always sees it cleared, and a cancelled open stays open. The comment claims the read comes first, but it does not. I capture OpenCancelled into a local before the state change and branch on that. When I then move the state to CloseRequested, nothing guarantees the close timer is running, so I start mCloseFolderTimer there too.

In the timer loop, a parent whose close is skipped because a descendant was recently opened stays CloseRequested and hits continue. It does not set leftoverRequests, so the timer can stop with that request still waiting. Setting the flag there keeps the tick coming back, and I fix the comment to match.

Tests should check two things. A cancelled pending open ends in CloseRequested and is eventually closed. A parent skipped for a recent child still closes on a later tick.